LINQ queries over entities that are paged with a continuation token do not read the next page correctly. Setting the provider's skip token to the token it returned after the first page should yield the following rows in the same order, with no duplicates and none missing. Right now it does not.

In the entity query provider, the EntitySchemaQuery options have PageableDirection set to Next only when GlobalAppSettings.FeatureUseEsqOffsetPagingInEntityQueryProvider is on and IsFirstPage is true. In every other case, including every page read through a skip token, the direction is Prev. The provider then fills PageableConditionValues from the token and pages backwards from the last key it saw. So a query ordered by Id with Take(2) returns the wrong slice on its second read. I will always use PageableSelectDirection.Next. The flag and first-page check should not decide the direction, and reading forward from the token is what a continuation means.

The test saves a parent unit and three child units. It runs the query once, then copies NextSkipTokenValue into SkipTokenValue and runs the same IQueryable again. It then checks that the ids read across both pages are exactly the three children, compared after sorting. This pins down that the second page holds the remaining child and does not repeat a row from the first page. I should still check whether anything else reads the feature flag.